In the job scheduling code, timers are paused with the bare literal -1 for both the due time and the period. That hides the intent and needs a comment to explain it. The pauses should say plainly that they stop further ticks without disposing the timer, and behaviour must not change.

Across the job scheduler, every place that halts a timer calls Change(-1, -1). That happens in the handler that removes a finished job from _jobCollection, in the branch that quiets a job whose config is no longer IsActive, in the loop that pauses every job's Timer, and in the shutdown path that stops each entry in _timerCollection, which also ends the poll loop. Only the first site has a comment saying that -1 means Timeout.Infinite, and the others leave the reader to know it. I'll replace the literal with Timeout.Infinite at all four sites and shorten the comment so it only states the intent, which is stopping ticks without disposing.

Timeout.Infinite is the constant -1, so the calls to the runtime are identical. I'd rather use the framework constant than add a local one. I still need to check that System.Threading is imported in this file. It probably is, given the Timer usage, but if Timer is reached through a qualified name the constant needs the same treatment. There's no new behaviour to test. An existing test that stops or removes a job and checks that no further ticks happen would confirm nothing has shifted.